The discount panel and several other menu panels do not compile. Methods such as SetDiscount, SetShopPack, ProcessBuy and Update are declared as overrides, but the base panel has no matching virtual members to override. The button callbacks are also assigned as bare method names, which the button's release callback field no longer accepts. The panels should compile and behave as before: buttons still trigger the same actions, and subclasses can still customise these methods.

In DiscountPanel, Start and ShowMenu really do override BasePanel members, and I keep those as they are. SetDiscount, SetShopPack, ProcessBuy and Update, though, are marked override while nothing in BasePanel declares them. The compiler rejects an override with no base member. The fix is to make them virtual. That makes DiscountPanel the place where they are introduced, and subclasses can still override them. I could add stubs to BasePanel instead, but that would stuff shop-specific methods like SetShopPack into a base class that every panel shares. Update needs a second look: if BasePanel ever gains an Update, a virtual one here would only hide it and produce a warning. As far as I can tell, it has none today.

The same two faults show up across the other panels, and I fix them the same way in each. WaitingPanel, RedeemPanel, CountDownMenu and ShipUpgradeMenu need their methods changed from override to virtual. Their buyBtn/releaseFunc assignments, and the callbacks passed to MessageManager.AddMessage and AddYNMessage, need each method wrapped in a CallableAction. A bare method group apparently no longer converts to that field's type. The wrapper has to keep the bound instance, for example PlayerController.Instance().GameOver. A test should check that pressing buyBtn still calls ProcessBuy exactly once. It should also check that SetDiscount still formats something like "-55%" from an old price of 40 and a new price of 18.